The test helper that auto-answers modal message boxes only catches boxes shown on the UI thread. When code under test opens a message box from a worker thread, as the new e-file and report tests do, nothing answers it and the test hangs. The helper should also find and answer boxes opened on other threads, record their text, and hand out the queued answers to them like any other box.

Today MessageBoxes runs a Windows Forms Timer every 20 ms, and its Tick handler walks Application.OpenForms, picks the modal forms, reads their text (through the private msgbox_text field when it exists), stores it in Texts, and sets DialogResult from the Answers queue, defaulting to OK. A Windows Forms timer only ticks on the thread that owns it. A box shown on a worker thread sits in its own modal loop, so the tick never fires there. Even if the tick reached it, setting DialogResult from the wrong thread is a cross-thread call. My plan is to add a System.Threading.Timer. It fires on the pool every 50 ms, looks for modal forms where InvokeRequired is true, and marshals the existing Answer handler onto each form's own thread with Invoke. That way the reading and answering stay in one place. Answer itself must then skip forms that need invoking. Otherwise the UI-thread tick would touch worker boxes directly.

Edge cases: pool callbacks can overlap, and they share Texts and Answers with the UI tick. So I use Monitor.TryEnter on Texts and simply skip a round when it is busy, rather than block. The form may close between the scan and the Invoke, so I catch and drop that exception. Dispose must also dispose the new timer, or callbacks keep running after the test ends. A test should show a box on a background thread and check that it closes, that its text lands in Texts, and that the queued answer is returned.